Importing a reservation whose client address has a comma before the dash fails instead of keeping the street part. Clearing child rows during a re-import can also break. Both should work, so that such reservations import cleanly and get their proper answer.

The address helper finds the begin marker, then looks for the end marker from the start of the string. When the end marker appears before the begin marker, as probably happens with an address like "Budapest, XI. - Fő utca 1", `toPos` is smaller than `startPos`. The length comes out negative and `Substring` throws. I only want an end marker that comes after the begin marker, so the search for `endstr` should start at `startPos`. If none is found there, the substring runs to `source.Length` and we keep the street. The case with no begin marker stays as it is, because `startPos` is 0.

In the child-clearing loop, `dr.Delete()` on a newly added row detaches it from `Rows`. That changes the collection while `foreach` walks it. Iterating `Table.Select()` walks an array snapshot instead. It also skips rows that are already deleted, on which a second `Delete` would do nothing.

Other files move web id lookups from `LIKE` to exact `=` and make the reply tolerate a missing reservation row. The test should pin down the comma address yielding "Fő utca 1", and a pattern-like web id staying a separate reservation.